When the server pushes an update to an account's properties after login, the server settings on the player's account never change. The account keeps whatever settings came with the login answer, so features that read those settings work from stale values until the next login. The account the game builds, wired the way game start-up wires it, should take the server's pushed settings update and show the new values. The daily goals should also be proven to load against a real server connection, answering their own quest requests, rather than only from messages faked into the session.

Today the test for the account factory only calls `HydraAccountProvider.Create` directly on a `SerializableAccount` and checks that the username, the `AccountID` and the `ServerSettingsData` entry from the attributes come through. That proves the first build of the account. It says nothing about what happens once the account lives inside an `AccountProvider` and the server sends `AccountPropertiesUpdated`. That path is the one players hit. In it the settings probably stay at their login values, because nothing on the update side rebuilds or refreshes the server settings component the factory attached.

I want the test to set up the provider the way GameInit does. That means a `SessionProvider` on a game object, an `AccountProvider` next to it with its source set to the account source that listens on the session, and its factory set to `HydraAccountProvider`. Then `Initialize` with the login account. After that I dispatch an `AccountPropertiesUpdated` for the same `AccountID` with key 4 set to 2, through `DispatchOfflineMessage`. The assertions read through `accounts.Account`. Key 4 must now be 2, not the login value of 1, and key 5 must still be absent, so the update does not invent entries. The username should still be "ann" after the update. Checking the pushed value, not only the factory's output, is the point. A test that only calls `Create` would pass whether or not updates are applied.

Building the full provider means touching Unity objects and the player loop. So the test calls `UnityEngine.PlayerLoop.Reset()` first, and the whole `HydraTests` class joins the "Engine" collection. xUnit then will not run it in parallel with other tests that share the static engine state. Without that, leftover game objects or loop callbacks from another class could leak in and make the result flaky.

The production fix probably sits in how the account source or the Hydra factory applies incoming attributes to an existing account. The merged attributes must reach `ServerSettingsData` and not only the raw attribute bag. I still need to check where the update message is handled and whether other factory-built components have the same gap. The guild points map is one example; fixing only settings may leave those stale too.

The daily goals test currently fakes the server. It resets the player loop, clears the finder cache and dispatches hand-written `GuildQuestDetails` and `GuildQuestOffer` JSON offline. That only proves the goals accept those two messages if they happen to arrive. It does not prove that `Request` sends what the server needs in order to answer. I am moving the test next to the connected-session helpers. It uses `connect("session")` against the test server, calls `Request` through `IAsyncData`, and waits with `ServerLinkTests.waitFor` until `goals.Initialized`. It keeps the checks that the factory's account carries 7 guild points for `Guilds.Mages` and that `GetGuild(Guilds.Mages).Guild` is "Mages". I considered keeping the offline version alongside, but it would duplicate coverage with weaker guarantees.

The edge cases to watch are these. The update must match on `AccountID`, and an update for some other account should not touch ours. An update that carries only some settings should be applied as the server means it, so I need to confirm whether absent keys mean "unchanged" or "removed". The connected test must also fail cleanly when `waitFor` times out, not hang.